Every enemy gives the same experience, given at the moment of the kill. Designers want to set per enemy what kind of experience a kill gives, whether it comes after the player's level, and which effect plays. They also want movement speed tuning and a short uid to tell enemies apart.

Today the enemy model has a Uid, AttackTime and an attack rate, Speed, worked out as 1f / AttackTime. Nothing on it describes the experience reward, so every kill is probably handled the same way. I am adding plain public fields so the values can be set per enemy. The experience type defaults to ExpType.Enemy, so existing enemies keep their current reward. The speed multiplier defaults to 1f, so it has no effect until someone sets it. RuneSpeed defaults to 0, and its consumers still need a look. I leave Speed as it is, because the attack rate and movement tuning are separate values and existing callers should keep working.

The short uid returns the last five characters, or the whole uid when it is shorter. It assumes Uid is not null. The kill path has to pass the enemy's transform and effect name through the new AddExperience overload. That overload only forwards the type for now, so the effect will not play yet. Tests should cover the short uid at lengths 4, 5 and longer, and the default values of the new fields.